The XML reader that loads consumption curves and drives has accumulated clutter that makes it harder to maintain. It declares three lists that are never filled or read, several consumption cases end with a stray double semicolon, drive names taken from element names are passed through a needless string conversion, and the comment explaining how a drive name comes out of an "O_" element is confusing and half-contradicts itself. Please tidy this method so it reads clearly, without changing what it loads: every consumption value, drive name and transformer assignment must stay the same.

The method reads an XML document with `lector`, walks its elements and splits each element name. In a switch on `partes[0]` it fills the curves `consumos_P00`, `consumos_P01`, `consumos_P10`, `consumos_P11`, `consumos_Q00` and `consumos_Q10` at the points 0.5 to 1.0. Further down, names containing "O_" load a drive's working load into the shared `acc` object. It is named from `partes2[1]`, which is `partes[0]` split on `separator2`, and clones of it are added to `listaAcc`. Another branch looks a drive up again by that same name and calls `setTrafoLV(trafo)` on the match.

None of the problems changes behaviour, which is why this is a cleanup. `listaAcc_trafosLV`, `listaQactivas` and `listaTrafosLV` are declared next to `listaAcc` and appear to be leftovers from an idea that was never finished. Before deleting them I need to confirm nothing later in the method uses them. If something does, the build will fail and tell me. The doubled `;;` after the 0.5 case of each curve is an empty statement. It is harmless, but it looks like a typo and makes a reader wonder whether something was lost there. `System.Convert.ToString(partes2[1])` converts a string to a string. Split never yields null elements, so the call returns the same value and only adds noise, both in `setNombre` and in the lookup comparison.

The comment on the "O_" branch is the part most worth fixing. It says "O_M3.x" gives "M3.x" split at '_' into "M3" only if the dot part was already removed, "which it is". That reads like the author arguing with themselves. As I read the code, `partes[0]` is probably already the part before the dot, so the drive name is simply "M3". I will state the outcome once, plainly, and leave the splitting mechanics to the code.

I considered going further. The switch repeats the same pattern six times per curve, and a table keyed by prefix and point would remove most of it. That would change the structure of the parser, though. It also makes it harder to check that every value still lands on the same curve and point. The request is to leave loading untouched, so I am keeping the switch as it is and only removing the stray semicolons.

For the name comparison, dropping `Convert.ToString` keeps `==` between two strings, so it is still value equality. That holds as long as `getNombre()` returns a string, which I should check in `AccionamientoCN`. If it returned an object, `==` would silently turn into a reference comparison and drive matching would break. The indexing into `partes2[1]` stays exactly as before, so element names without an underscore behave the same way they do now. The comments about cloning into `listaAcc` and about the group name and voltage flag being set only before the first drive also still match the code, so they stay.

A test should load a representative XML file before and after this change and compare the results. That means every point of each of the six curves, the names and working loads of each drive in `listaAcc`, and which drives end up with which low-voltage transformer. The point is to confirm the lookup by name still finds the intended drive. The file should include at least two drives and a transformer element that refers to the second one, so that a failed match would be visible.